In the Calculator class, every operator handler (Plus, Minus, Multiply, Divide, the comparisons, And, Or, EqualE, NotEqualE) names its second parameter "engine", but its type is Engine.Launcher, not the engine. The registration code just above also uses "engine" for the actual engine it adds handlers to. So in one short file the same word means two different things, and anyone reading or extending the handlers can easily mix them up. The handler parameter should carry a name that matches what it actually is, and the behaviour of every operator must stay exactly the same.

The Calculator class registers a set of handlers under keys such as "calc:nequale". It does this by calling engine.Add with a static method reference. Each handler has the same shape: it takes a string mode and an Engine.Launcher. It reads two operands with Target(2) and Target(1), applies one operator, and passes the result to Drop. The left operand comes from Target(2) and the right from Target(1), so a - b and a / b depend on that order.

The trouble is only the name. Inside every handler the Launcher parameter is called "engine". The registration code uses "engine" for the real engine it calls Add on. A reader moving from the registration block down into the handlers sees the same identifier pointing at a different type. That invites mistakes, such as thinking a handler can register further commands, or expecting engine-level members on the launcher.

My fix is to rename the parameter in all twelve handlers to "launcher", matching its type Engine.Launcher, and update every use in each body. I considered a shorter name or an abbreviation like "l", but "launcher" reads clearly next to Target and Drop and follows the type name. I also considered renaming the engine in the registration code instead. That variable probably matches the naming used elsewhere in the project, though I still need to check how the other files name it, and the handlers are where the wrong name actually sits. The mode parameter stays as it is, since it is unused here and not part of the confusion.

A parameter rename in C# does not change the method signature as far as delegates go. The method group conversions passed to Add keep working, so the registration code needs no change. The one place a parameter name leaks out is named arguments. These methods are internal, so any caller writing engine: would sit in the same assembly. That seems unlikely for handlers invoked through a delegate, but I will search the assembly for it. Reflection that reads parameter names would also notice the change. I don't expect any, but it is worth a quick search.

The main risk is a slip during the edit: a body left referring to "engine" after the parameter is renamed. If the registration block's engine were in scope, that could even compile against the wrong object. Since these are static methods with only the parameter in scope, a missed reference should fail to compile rather than bind silently, unless some static member or field named engine exists in the class. I'll check for that. I also need to keep the operand order and each operator exactly as it is: a + b, a - b, the four comparisons, &&, ||, == and !=.

No behaviour changes, so a test needs to confirm nothing moved rather than verify anything new. Running one expression through each operator would pin that down. The non-commutative ones, subtraction, division and the ordered comparisons, should get asymmetric operands so a swapped Target(2) and Target(1) would show up. Beyond that, a clean build is the main check.